When a customer's lowest unit price is configured as zero, price rounding throws a DivideByZeroException and breaks any price calculation that rounds. A zero lowest unit price should be treated like "no lowest unit price": the input comes back unrounded and nothing throws.

RoundValue skips rounding only when CUS_LowestUnitPrice is null or CUS_PRR_Id_Price is 0. Otherwise it takes the sign, makes the input absolute and divides it by CUS_LowestUnitPrice.Value. A stored value of 0 reaches that decimal division and throws. The existing comment says outright that only null bypasses the rounding. A zero lowest unit price has no meaningful rounding step, so it is really the same case as an unset one.

I'll add a check for CUS_LowestUnitPrice.Value == 0 to the early-return guard. That is better than catching the exception or substituting some default divisor, and it keeps all the bypass cases in one place. The comment by the division then needs rewriting, because the divisor there can no longer be zero. Tests should cover a zero lowest unit price with a nonzero rounding type, checking that the input comes back unchanged. That includes negative inputs, which also come back untouched. The null path and a normal nonzero rounding should stay as they are.